Saving a batter's stats typed by hand into the stats window does not store them correctly. The entered values do not reliably come back when the player is shown again, and the player's other stored stats are put at risk. Saving should write exactly the fields shown in the window and leave every other stat on that player as it was.

Today the save routine looks up PlayerCurrentRecord and stops if it is 0. It then fills tmpHitArray from the text boxes, starting with index 71 from txtStatGtot, and calls stuff.PutStat(False, …, tmpHitArray, tmpPitchArray, team). The arrays are never loaded from the file first, so any slot the form does not fill probably goes back out as whatever the arrays already hold. Also, GetStat takes the pitch array before the hit array, so PutStat with the hit array first probably has the two arrays the wrong way round. Swapping the arguments alone would not fix this, because the untouched stats would still be overwritten.

So I read the player's current stats with GetStat, using the same pitch-then-hit argument order, right after the zero check. The text boxes then overwrite only their own slots. I also copy those hand-entered indices, including the 1xx ones, from tmpHitArray into tmpPitchArray. That way, whichever array PutStat reads those fields from holds the new values. I still need to check exactly what PutStat reads for a batter. A test should build a league with CreateNewLeague, enter values, save, and reload the player. It should check that the entered fields match and that unrelated stats are unchanged.